Two things in the game look broken. The hint banners shown when the player enters a room, and the end-of-game "congratulations" image and time message, are drawn off to the right and run past the screen's edge. They should be drawn whole and roughly centred. After the hammer is picked up, the moving walls should swing gently back and forth around where they were. Today they fly off, and how far they go depends on frame rate.

The tests should catch both problems.

In `BasicPlayer`'s OnGUI, each label rect starts at `Screen.width - (texture.width/2)`, so its left edge sits past mid-screen and the right half of the texture falls off the edge. The final time message uses `Screen.width - 50` with a width of 200, which overflows the same way. The fix is to anchor each rect on `Screen.width/2`, so texture labels use `Screen.width/2 - texture.width/2` and the 200-wide text uses `Screen.width/2 - 100`. `WallMovement.Update` translates by `Sin(Time.time * speed) * distance` every frame, a per-frame displacement with no `Time.deltaTime`. Over many frames that adds up to a huge, frame-rate-dependent drift. Scaling by `Time.deltaTime` turns it into a velocity. Its integral is bounded by about `2 * distance / speed` around the start, and that gives the test a principled limit rather than a magic number.

For the tests I need the label rectangles, not just the text. So the GUI stub should probably record a `positions` list parallel to `labels`, which still needs a look. The step output in `Program` should print each position next to its label. The assertion checks that x is at least 0 and x + width is at most `Screen.width` for every recorded label, after each room trigger and at the ending. For the walls, after the hammer pickup I step several batches of 50 frames and check that wall z stays within ±swing of its starting z.